Setting the input pin's value disposes the old pin before the new one is built and registered, then disposes it a second time afterwards. The old pin should stay alive until its replacement is registered, and then be disposed exactly once, as the setter's own comment says.

In the InputPin setter I save the current pin in FOld. Then `VclProperty.DisposeElement` runs on `__m_VCL_InputPin`, which tears down that same pin at once. Next a new `OpenWire.Proxy.SinkPin` is created and passed to `OWPinRegister`, and finally FOld is cast to `OpenWire.DisposableBase` and disposed again. So the old pin is gone while the new one is being built and registered, which the comment says must not happen. It is also disposed twice. On top of that, the direct cast-and-Dispose would probably throw if FOld were ever null.

The fix is to drop the early dispose. After registration I dispose FOld through `DisposeElement` by reference. That keeps disposal in one helper that probably handles null and clears the local. I do not hand-roll a null check around the cast. A test should check three things: the old pin is still usable while the new pin registers, it is disposed exactly once afterwards, and assigning when there is no previous pin does not fail.